When adding a file to the zip archive fails with an IOException, the code falls back to copying the file to a temporary ".copy.txt" file. If creating the zip entry from that copy also throws, the copy is left on disk. These stray copies should always be cleaned up.

In the IOException fallback, the code copies sourceFilename to sourceFilename plus ".copy.txt" and calls _archive.CreateEntryFromFile on the copy. It then deletes the copy through ExceptionHandler.ExecuteAndIgnoreAllExceptions. The delete only runs if CreateEntryFromFile returns normally. Any exception from it, such as a disk-full error, leaves the temp file beside the source. The comment says analysis gathers up zipped files, so a leftover ".copy.txt" probably gets picked up later as junk, and the next File.Copy to that name would fail because the target already exists.

I'll put the CreateEntryFromFile call in a try and the delete in a finally. The entry exception still reaches the caller unchanged. The delete keeps using ExecuteAndIgnoreAllExceptions, so a failed delete inside the finally cannot hide the original error. The _logger.Info message stays after the try/finally, so it is only logged when the entry succeeds. A test should make CreateEntryFromFile throw and check two things: the temp copy no longer exists, and the original exception still propagates.